The parameter names in the module base class's MIDI slider helper don't match the naming used elsewhere. The helper calls its property `target` and its MIDI identifier `midiKey`. It should read consistently with the slider helper it wraps and the MIDI registration it feeds. Callers should see no change in behaviour.

`AddMidiSlider` takes the ReactiveProperty as `target` and the MIDI identifier as `midiKey`. It builds the slider through `ModuleUIHelper.CreateSlider`, captures the property, and passes the key to `RegisterMidiControl`. That callback scales the normalized 0..1 MIDI value into the slider's min..max range. The names are the only problem. "target" is ambiguous next to the MIDI system's own `targetId`. "midiKey" doesn't say it is a parameter identifier. Renaming them to `value` and `midiParamId` matches the property-centric naming that other files are also tidying up, such as `getCurrentMappings` and the `isOutput:` argument on `AddDynamicPortRow`.

Only the signature and the local references change. The local `capturedTarget` can keep its name, since it is private. Positional callers are unaffected. Any caller using named arguments (`target:` or `midiKey:`) would stop compiling, so I still need to search the project for those and update them. A test could check that a MIDI value of 0.5 on a 0..10 slider still sets the property to 5.